In MusicControllar's Awake, the names make the duplicate-cleanup loop hard to read. The array is called _Instance, which is easily confused with the static Instance, and the loop counter is called "we". I want clearer names so the singleton cleanup reads plainly, with no change in behaviour.

Awake calls FindObjectsOfType<MusicControllar>() and stores the result in a private field named _Instance. It then loops with a counter named "we" and destroys the gameObject of every entry that isn't this. The behaviour is correct: the newest copy survives and older ones carried over from earlier scenes go away. The trouble is the names. _Instance differs from the public static Instance only by an underscore, yet one is an array of every controller and the other is the single current one. A reader could easily mix them up. "we" is also not a conventional loop index.

I'll rename the field to instances and the counter to i, and leave the logic, the comments and the static Instance alone. The field is private, so other files are probably unaffected, though a quick search for _Instance is still worthwhile. I'm not touching other things the code might invite, such as making the array a local variable. That keeps this a pure rename. There is nothing new to test, but a scene reload should still leave exactly one music controller playing.